Trace messages for disc mounting and program loading are formatted with string.Format every time, even when the trace level for the module would discard them. Those strings should only be built when tracing for that module and level is on, so quiet runs do not spend work on messages nobody sees.

Right now the mount path and the program-load path each call string.Format before calling Module1.trace. That builds the "Mounted {0}: {1} entries" and "Loaded {0} at ${1:X4}-${2:X4}" text, with boxing and hex formatting, before trace checks isTracing and returns early. The cause is that trace takes only a finished string. I am changing trace to take a format and params args, and to format only after the level check passes. So these two call sites pass the format and arguments directly instead of formatting first. Guarding each call site with its own isTracing check would also work, but it repeats the level logic everywhere.

One edge case is a message with no args. trace should use the text as-is then, not run string.Format on it, so braces in plain messages like "Mount failed: " plus e.Message cannot throw. The other trace callers probably still need a look for any that format eagerly. A test should check that a disabled level never formats and that the enabled output matches the old text exactly, including the $ and X4 hex form.